Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child the object owns. In practice it only clears ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations and the other members are left in place. Anything that deletes an object expects its whole subtree to be gone, so null should clear every member. Deleting a specific non-null child should keep its current behaviour.

Today every branch in DeleteChild starts with `objectToBeDeleted == null ||`, which suggests the author wanted null to match all of them. Each branch ends with an unconditional `return`, though, so a null argument stops after ShortNameFragments.DeleteChild(null). This matters for the recursive path too: a non-null child is first emptied through objectToBeDeleted.DeleteChild(null) and then marked IsDeleted, so its LongName, Desc, AdminData and the rest probably survive. The comment at the top of the method body even describes the early return, and it has to be rewritten. One variant uses an else-if chain, which has the same effect and needs to become separate ifs.

I keep the per-branch structure and make each return conditional on objectToBeDeleted being non-null. Null then falls through every branch, and a specific child still exits at the member that holds it. The last branch can still return, or simply end the method. I'm not adding a separate clear-all routine, because the null checks already state that intent. The same fix is needed in every sibling class with this pattern, including the other files. Tests should check two things. First, DeleteChild(null) nulls every scalar member and empties every collection. Second, deleting one specific child leaves its siblings untouched.